When the "S.DisAmt" column is unchecked in the sale invoice grid's column chooser, the grid lookup uses a name that does not exactly match the grid's sales discount amount column. Hiding it should reliably hide that column and save its display order.

In the "S.DisAmt" case, the handler looks up the grid column as "ColSdamt" twice. It uses that name once to set Visible to false and once to read DisplayIndex for the config update. The config row it writes is keyed by ColName='ColSDamt', so the grid key and the stored name already differ in case. I probably should not rely on the grid's name lookup being case-insensitive. The safe fix is to make the grid key match the column's actual name, which I take to be "ColSDamt". If the key is wrong, the column may not be hidden, or the handler may fail before GlobalClass.QueryExec runs, and the saved clmord would then be off.

I will not change the SQL ColName, because it already matches. The same mismatch appears in sibling forms in both the show and hide branches, and I will align those the same way. The other forms also have similar casing differences for colShq/colShF, ColChkRow and ColSRack, and those still need a check. A test should uncheck "S.DisAmt" and confirm two things: the column is hidden, and the config row for ColSDamt gets active=0 with the current display index.